The employee photo on the HR form has to follow the selected employee. When you move between records, each employee's own photo should appear, loaded fresh from the photo folder. A missing file should leave the picture empty. Viewing a photo must not keep its file locked, so files can be replaced or deleted.

The current test checks only a simple case. The first employee has 1.jpg and the picture is 30×40. Moving HrMsEmployeesBindingSource to position 1 gives a null image, because that employee has no file. This never covers two employees who both have photos. It also never covers a file changing on disk while the form is open. The form's loading code still needs a look. If it loads with Image.FromFile, or caches the image per record, then deleting 1.jpg after moving away could fail or leave a stale image. I want to load each photo into memory without holding the file, and dispose the previous image when the position changes.

The test should pin down this sequence. The first record shows 30×40. Moving to position 1 shows 2.jpg at 50×60. Deleting 1.jpg then succeeds while the form is still open. Returning to position 0 shows a null image, which proves nothing was cached. The finally block has to clean up both files. Deleting a file that is already gone does not throw, so deleting 1.jpg again there is harmless.